Level numbers (1 to 5) and scene names ("GameLevel", "Manager", "Loadingscreen") are written as bare literals across GameManager and the gameplay scripts. A single typo in a scene name silently breaks camera lookup, and a level value that is changed in one place but not another drifts out of sync. These values should be defined once, in one shared place, with no change to game behaviour.

GameManager compares Application.loadedLevelName against hand-typed strings to pick the camera tag and to handle device back. It seeds _tempLevel with a literal 1 before writing "LevelAt" to PlayerPrefs. GamePlayManager, EnemyManager, EnemyFormation, CountDownTimer and others repeat the same 1 to 5 level values in comparisons and switch labels, and EnemyFormation repeats enemy names such as "MotherShip". Nothing ties these copies together, so the compiler cannot catch a misspelled scene name or a stray level number. I want one shared home for them, and each call site refers to it by name.

The level entries must be compile-time const ints, not static readonly fields, because they are used as switch case labels in GamePlayManager and EnemyManager. Scene and enemy names become const strings. Their values must match the current literals exactly, including the casing of "Loadingscreen", or the camera lookup and the scene checks stop matching. I am keeping this strictly mechanical, so every condition keeps its current logic and only the literal changes. Stage numbers and wave values stay as they are for now. A check should load each scene and confirm the right camera is found, and it should confirm that level 5 stage 2 still leads to the game-over path.